A unit with no current order crashes when it receives a queued order or an undeploy-heavy-gun order, because the code assumes a current order always exists. With no current order, a queued order should simply run at once, and undeploy should proceed normally.

Right now the queue check in ServerUnit reads currentCommand.commandType without any guard. The existing comment even says this path relies on currentCommand being non-null. Yet bypassQueue is computed with an explicit "currentCommand == null" branch, so null is clearly a state the code expects. The UndeployHeavyGun case has the same assumption: it dereferences currentCommand to ignore repeated undeploy orders. An idle unit with a null currentCommand throws in both places.

I'll guard the queue condition with currentCommand != null. With no current order there is nothing to queue behind, so execution falls through to immediate handling. That matches the treatment of commandType None. For the undeploy check a null-conditional comparison is enough: null simply isn't equal to UndeployHeavyGun, so the order proceeds. I prefer this to forcing currentCommand to a None placeholder everywhere, since other code probably depends on null meaning idle. Tests should issue a queued order and an undeploy order to a unit with null currentCommand, check that both execute immediately, and check that a repeated undeploy is still ignored.